Several tree views that show data for the open company each repeat the same wiring. They listen for a company being initialised and closed, clear themselves on close and unhook the handlers on dispose. The copies drift apart: some skip the subscription in the designer and some don't. I want this lifecycle defined once and shared, with every such tree behaving the same way.

EmpresasFiliaisTreeView subscribes to RadarInstance.InicializouEmpresa and FechouEmpresa in its constructor, rebuilds the tree on initialise, clears Nodes on close, and unsubscribes in Dispose. EventoTreeView, FuncionarioTreeView and CargoTreeView carry near-identical copies. Only the Evento and Funcionario trees guard the subscription with WK.DesignModeHelper.Nao, so the filiais and cargo trees hook into RadarInstance even at design time. I'll put this in an abstract base deriving from TreeView. It subscribes only outside design mode, declares OnInicializouEmpresa abstract, makes OnFechouEmpresa virtual with Nodes.Clear as the default, and unsubscribes in Dispose. I prefer that to a helper each class calls, because a helper would still leave every subclass writing its own Dispose.

Here the class just derives from the base and overrides OnInicializouEmpresa to call PopulateTree. Its own close handler and Dispose go, since the default clear matches. Cargo overrides the close handler to keep its empty root. Its classification-nesting loop can move into the base as a shared fill method. The filiais constructor still calls PopulateTree when TemEmpresaAberta, with no design-mode guard, and that probably needs a look. Tests should pin down that initialising fills the tree, closing empties it, and no handler fires after Dispose.